The lottery page subscribes to and unsubscribes from the global event notifier, and it looks up localized strings, through method names that the rest of the UI code is moving away from. Other screens each use their own names for the same operations: Register/Unregister, Listener/StopListener, addListener, RegisterListener/OnUnRegisterListener. The wanted outcome is that this page uses the single shared subscribe, unsubscribe and text-lookup names now used across the game UIs. It must still attach and detach the same handlers for the country-list and lobby-word events, and it must still show the same localized texts.

Right now UILotteryPage calls RegisterListener and OnUnRegisterListener on the GlobalEventNotify singleton for COUNTRY_LIST_EVENT and LOBBY_WORD_EVENT. It calls LocManager.GetString for three things: the numeric-reason tip, the KEY_CNTYPETYPEB label and the KEY_GAME6_LOBBY_BOX_TITLE message-box title. Other screens that change with this one reach the same notifier through Register/Unregister, Listener/StopListener and addListener. They are all being moved to AddEventListener and RemoveEventListener, and their string lookups to GetText. This page needs to follow, or it will be left calling names that the shared API is dropping.

I intend a rename only. The subscription logic stays the same. InitPage still removes each handler before adding it, so calling it more than once does not stack duplicate subscriptions. I keep that remove-then-add order for NotifyHandLottery and NotifyHandLotteryForJackPot.

The code suggests another way: keep the old names as thin wrappers in GlobalEventNotify and LocManager. I don't want to do that. The point is to have one vocabulary for the notifier. Other screens are switching to RemoveEventListener and AddEventListener at the same time, and leaving aliases would let the scattered naming creep back. So I change every call site in this file.

The teardown paths need care. In the method that removes the button listeners, LOBBY_WORD_EVENT is detached with a plain GetInstance call. The later cleanup detaches COUNTRY_LIST_EVENT only after GetInstanceWithoutCreate returns non-null, so it does not spawn a notifier during shutdown. I keep both guards exactly as they are and swap only the method name. The cast of msg.reason to LocalKey after TryParse stays too. GetText has to take the same LocalKey argument that GetString took, which I need to check in LocManager. The other files pass differently named key types to GetText, such as LocKey and Game6LocKey. Whether GetText accepts LocalKey and LocalData keys as they are, or whether these need a cast or a move to a different key type, is something I still have to check.

Other things change with this page. The Game40 root, the Game20 namespace screen and the Game6 root get the same renames. Any remaining caller of the old notifier names or of GetString will stop compiling once the old methods go away. I'll search the project for RegisterListener, OnUnRegisterListener, Register(, Unregister(, Listener(, StopListener, addListener and GetString( on LocManager before relying on this.

For testing, I want to confirm four things. After InitPage, a COUNTRY_LIST_EVENT reaches NotifyHandLottery exactly once, including when InitPage runs twice. After the page is torn down, neither handler fires. The lobby-word jackpot update still arrives while the page is open. The country type B label and the message-box title show the same localized text as before, with "{CM}" still replaced by a comma. The numeric-reason tip should display the mapped string for a parsable reason and take the other branch for a non-numeric one.